The closing animation in the workshop-share modal, like the other modals' close code, carries a redundant explicit cast before reading the sequence's duration. This clutters the code and hides intent. It should be tidied to read plainly while the closing behaviour stays exactly the same.

When the modal closes, the code builds a sequence that fades `darkBackground` to clear and shrinks `modalWindow` to 0.75 scale. It then inserts a callback just before the end, at the sequence's `Duration()` minus 0.0001f. That callback deactivates the background, calls `TempManager.Instance.ModalClosed()` and runs `OnDisable()`. The duration is read through `((Tween)_sequence)`. `_sequence` is probably already a Tween subtype, so the upcast adds nothing. `Duration()` should be reachable directly, and the change is purely cosmetic. The same pattern sits in `ModalRandomNames`, `ModalNationSelect` and `ModalWindowPanel`, so I'm cleaning those the same way to keep the modals consistent.

The one risk is overload resolution. If the sequence type declares its own `Duration` member with different semantics, dropping the cast would pick that instead. I still need to check this before relying on it. A test should pin down that the close callback still fires at the end of the transition. After closing, the background should be inactive, `ModalClosed` should be called once, and `OnDisable` should run.